The field-definition tables in cvsUpdateClientInfoReq build every Fdef with the named arguments simpleType: and isList:. The other message classes that change alongside it pass the two trailing flags positionally, with the list flag fourth, and they pass field ids as plain int literals. This class should follow the same convention, so it builds the same way against the shared Fdef constructor as its siblings. The field metadata must not change: activeClients remains the only list field, and getFieldDef and getAllFields must still report identical definitions.

Today cvsUpdateClientInfoReq describes its fields in two places. getFieldDef picks an outer case from a bucket, case 0 through 9, then matches the exact fieldId in an inner switch. getAllFields builds a new list on every call. Both places construct Fdef with a name, a PrimitiveType, the numeric id, and then simpleType: false plus isList: false, with isList: true only on activeClients. The comment next to that case says activeClients is the only list field, which matches its ListAttribute and the element factory in getElementInstance.

The sibling data-contract classes that change at the same time all use one shape: five positional arguments, an int id with no u suffix or (uint) cast, and the list flag fourth. One of them says so outright: the fourth argument, true, marks the field as a list. Those edits suggest the shared Fdef constructor is being pinned to int ids and to positional flags in a fixed order. If so, the named arguments here are the odd ones out. They could also stop compiling if the parameter names in the signature differ from simpleType and isList, so I treat this file as part of the same sweep.

The main risk is the argument order. A named call binds by name, so simpleType: false, isList: true says nothing about position. If I drop the names and keep the text order, activeClients becomes false, true, which would set the fifth flag instead of the list flag. It has to become true, false so that the list flag lands in the fourth slot, as the siblings do. Every other field is false, false, so the order does not matter for them. I could keep named arguments and rename them to whatever the constructor now calls its parameters. But that ties this file to parameter names, while every sibling relies on position, and mixing the two styles invites exactly this kind of swap later. The ids in this file are already bare int literals, so they need no change.

The change touches only how the Fdef arguments are written. Bucketing, field ids, PrimitiveType values, the order of getAllFields, and the lack of caching all stay as they are. Types like Type_Object and Type_UInt64 stay too, even though the siblings use other enum spellings such as PrimitiveType.String and PrimitiveType.Class. That difference is worth a check against the actual PrimitiveType enum, but it is not part of this change. I also need to confirm that nothing else in this class, such as other generated helpers, still passes simpleType: or isList: by name.

Beyond this file, the sibling classes are dropping u suffixes and uint casts, and one removes an unused System.Windows.Controls import. Any remaining caller that passes a uint id or uses named flags will probably need the same treatment. A search across the project for "Fdef(" with named arguments or uint literals is the way to find them.

A test should pin the list flag specifically. getFieldDef(16698402) should return a definition whose list flag is true and whose second flag is false. Every other id should report both flags false. For each entry from getAllFields, getFieldDef on its id should return an equal definition, covering name, type, id and both flags. An unknown id in a known bucket, and an id in an unknown bucket, should both still return null. Finally, a serialization round trip with several activeClients elements would show that the list metadata still drives the element factory correctly.